The allergy panel in the booking form is only tested with its initial filter: "Bier 0,5" shows and "Cola 0,33" does not. Nothing checks that picking a different allergen in the first allergy combo box refilters the list. That behaviour needs a test so regressions are caught.

The test in BuchenTests opens the allergy panel and checks that Panel_Allergiker is visible. It checks that ListBox_Allergiker contains "Bier 0,5" and not "Cola 0,33", then cancels with btn_allergikerAbbrechen. That covers only the list as it first appears. If ComboBox_Allergiker1 stopped updating the list on a change of selection, nothing would fail. Whether the form refilters on selection change still needs a look in the form code. If it does not, the handler has to be wired up there.

I am adding the check inside the existing flow, before the cancel click, instead of writing a separate test. That reuses the panel setup already done. I set SelectedItem to "A", which by the comment means gluten-free. The test should then pin two things. "Kaffee" appears. "Bier 0,5", which was listed a moment earlier, is gone. The disappearance of an item that was there before is what shows the list really refreshed rather than only appending. This probably relies on the test data marking beer with allergen A and coffee without it, which I should confirm.